The game-end screen shows the wrong numbers in two places. The all-time ranking panel works out the points still needed from the weekly points total. The skill rank label shows the player's stored rank, not the rank just reached in this match. Both panels should show the all-time and post-match values.

In BattleUI_GameEnd, the all-time section computes pointsNeeded as 100 minus Player.Local.WeeklyPoints, so the weekly figure leaks into the all-time panel. It is probably a copy from the weekly block. The fix is to subtract Player.Local.AllTimePoints. When that total is 100 or more, pointsNeeded goes to zero or below. That is not new: the weekly version already allows it. How the text built from pointsNeeded handles it still needs a look.

The rating block is guarded by newRatingRank != 0 and already shows newRating for the skill text. The rank label, though, reads Player.Local.Rank. That value may not be refreshed yet, or may be a different rank altogether. I'll use newRatingRank for both the number and its Utilities.Ordinal suffix, so the label matches the guard and the rating beside it. A test should check that a player with weekly and all-time points that differ gets pointsNeeded from the all-time total. It should also check that the rank label shows newRatingRank even when it differs from Player.Local.Rank.